This memory-map class has some tidiness problems. Two doc summaries, for SectionAddr and TestResults, plus one parameter description, are written in Chinese while the rest of the file's comments are in Russian or English. The TestResults summary also does not say what the method checks. A public method is misspelled GeRealPtr, the byte-access methods name their offset parameter RelitiveByteAddr, and there are leftover locals that do nothing. I want consistent, accurate documentation and correctly spelled public names so the API is readable and discoverable, with no change in runtime behaviour.

SectionAddr and TestResults carry summary comments in Chinese, and the name parameter of SectionAddr has a Chinese description too. The returns line and the other comments in the file are in Russian, and some inline comments are in English. The TestResults summary talks loosely about a test of frame settlement. What the method actually does is compare the section's bytes, after applying AndMask, against Results. It first returns false when the lengths of AndMask and Results differ, or when the section size matches neither of them. I'll rewrite these summaries in Russian to match the neighbouring docs. For TestResults I'll describe the real check, so the summary says what the method does and not a vague purpose.

GeRealPtr is a public method that forwards to GetRealSectionPtr(MemMapIndex, SecIndex). Its name is missing a letter, and the summary repeats the same typo. I'll rename it to GetRealPtr and fix the summary. Because it is public, any caller using the old name will stop compiling. I need to search the project for references to GeRealPtr and update them. If outside consumers exist, I need to decide whether they can absorb a breaking rename. An obsolete forwarding alias is the alternative, but for a typo in an internal-looking helper, a clean rename seems better than keeping a misspelled alias around.

The GetByte overloads, GetUInt16 and GetUlong64 all take an offset named RelitiveByteAddr. I'll rename it to RelativeByteAddr everywhere. Only the parameter name changes, so positional callers are unaffected. Only callers that pass it as a named argument would break, and a quick search should confirm whether any do. The arithmetic stays exactly as it is: the checked sum of IOStart and the offset, the cast to int, and the pointer dereference. So the existing overflow behaviour, where the checked addition throws past uint.MaxValue and a sum over int.MaxValue goes negative after the cast, is neither touched nor relied on here.

There are two dead locals. In TestResults, MMBuffer is assigned from _MemStream.GetBuffer() but, as far as I can tell, is never used afterwards. I'll confirm there are no references before dropping it. GetBuffer on a MemoryStream throws UnauthorizedAccessException when the buffer is not publicly visible, so removing the call could change behaviour in that case. In the section-parsing loop, sVal is just a copy of sVersion that is immediately passed to int.Parse. Parsing sVersion directly gives the same result, so the extra variable only obscures the flow.

I considered going further, for example renaming GetUlong64 or restructuring the parsing loop. I'm deliberately leaving those alone. This pass is meant to be behaviour-neutral and small, and broader API renames deserve their own discussion.

For testing, nothing functional should change, so the main check is that the whole project still builds once the GeRealPtr callers are updated. Beyond that, I'd like a test that calls GetRealPtr and asserts it returns the same value as GetRealSectionPtr for the current map index. Another test should call GetByte, GetUInt16 and GetUlong64 at a known section offset and confirm the values are unchanged. A TestResults case with mismatched AndMask and Results lengths should still return false. A parse of a section description should still produce the same buffer quantity passed to AddSection.